Album searches against the Apple store return wrong results. A track whose artist matches but whose album differs, or the reverse, still appears in an artist-plus-album search. Only tracks that match both should remain. Separately, starting a new search while a previous one is still finishing in the background can mix the two up: the old background work may pick up the new search's settings and results holder. Each search should work only with its own state, so that quickly re-searching gives clean, correct results.

Initialize calls Reset, which cancels any running search but does not wait for its task to finish. It then assigns a fresh BackgroundSearchContext to _backgroundSearchContext and starts DoBackgroundSearch through Task.Factory.StartNew. DoBackgroundSearch takes no parameters and copies the field into a local when it begins. A task from an earlier Initialize that has not started yet, or a new Initialize that lands first, means the old task can read the new context, including its search contexts and token. The existing comment only says the field must be set before StartNew, because DoBackgroundSearch reads the field rather than taking the context as a parameter. That holds for one search, not for two that overlap.

I want the task bound to its own context when it is created. StartNew already has an overload that takes a state object, so I pass _backgroundSearchContext there and make DoBackgroundSearch take an object and cast it to BackgroundSearchContext. I prefer this to a closure over a local, because it keeps the method group usage close to what is already there, and it rules out reading the field again. The comment above the assignment needs rewording to match. The code that builds results still reads _backgroundSearchContext for Artist and Album, so I should probably check whether those helpers need the context passed in too.

The filter is the second bug. It returns null only when the artist and the album both differ, so a half match gets through. The correct test is "either differs" with the two inequalities grouped, and still only when both Artist and Album are set. A test should check that a result with a matching artist but a different album is dropped, that a full match is kept, and that a re-Initialize during a search leaves the first task using its own context.